The scene setup only registers the Logo and Game scenes, so a character's drawing cannot be tried on its own. On the Game scene, the letter cells are plain colliders that carry their contour and nothing else. Tapping a letter does nothing, and no character plays in the grid. The draw screen also has no game round wired to it. The scenes should allow a full round to be played from the grid, and a separate scene should let any character's drawing be tested directly.

Right now `Register` sets up scene 0 (Logo) and scene 1 (Game) and nothing else. In `Game`, each of the 33 letter cells gets only a `BoxCollider` and a `Contour` child with its `ContourDrawable` path. Nothing reacts to a touch on a cell, and the draw screen built by `DrawScreen.Build` is never given a controller for the round.

I'll add a `TouchOnLetter` to each cell with a one-based `letterIndex`, so it matches the `Letter` + (i + 1) naming. Each cell also gets an inactive `PersInGrid` child holding `PersParamsInGrid` and a small `ScenarioPlayer`, which is that cell's copy of its character. The round itself (pool, scenarios, buttons) goes in its own builder and is called once the draw screen exists. The builder gets the `OpenUIView` from the `RateViewContainer` object, found by name, so that object has to exist before that line runs. Probably it is created earlier in `Game`, but that needs a check. The character test scene reuses the same character pool builder rather than duplicating the scenarios, and I register it as scene 2. That needs a `using` for `Beldero.Moonga`, presumably for the new components.

A test should pin down three things. The Game scene has 33 cells with letter indices 1 through 33, each with an inactive `PersInGrid`. The round's controller ends up under the draw screen. Scene 2 gets one button per character in the pool.